The game is being moved to MonoGame on machines other than Windows, and this terrain code does not work there. The terrain index buffer uses an XNA-only constructor form, and the debug heightmap PNG export builds backslash paths. Terrain should build and export on every platform.

Right now each quad's terrainIndexBuffer is built by passing typeof(int) as the element type. That overload is the XNA-era way to get 32-bit indices, and it probably isn't available in MonoGame. The explicit IndexElementSize.ThirtyTwoBits says the same thing in a form MonoGame accepts, so the tIndices stay int and the count and WriteOnly usage stay as they are. The heightmap export also uses paths like @"\DataTest\textures\", and on non-Windows systems a backslash is just an ordinary character in a file name. So the Directory.Exists and CreateDirectory check and the File.Open call would end up making one oddly named directory instead of the nested folders.

Forward slashes work on Windows as well, so I'll just swap the separators rather than bringing in Path.Combine. That matches how the other save and profile paths elsewhere are getting the same edit. A test should check that the index buffer's element size is 32 bits, and that the PNG ends up under DataTest/textures inside the content root.